The calculator collects the motor's power, the electricity price, the ПЧВ's price, the working days and the load in each two-hour period, but it never turns these into a result. It should show the yearly energy use without and with the ПЧВ, the saving in kWh and roubles, and the payback in months. Without these figures, users cannot judge whether the converter is worth buying.

Today the shared static state holds the inputs: power, price, devicePrice, workMode, workDays, avgPowerCount and the twelve-slot days array of period loads in per cent. The loader for devices.xml is there too, but nothing derives energy or money from them. I am keeping the outputs as public static fields beside those inputs, with one method that fills them. That matches how the rest of the state is held, and it lets a report page call the method on every load, so the figures follow whatever the earlier pages set. The baseline is the rated power times two hours per period times avgPowerCount times workDays. With the ПЧВ, each non-zero entry in days contributes power × 2 × workDays × k. For pumps and fans, k is the cube of the load fraction, following the affinity laws. For a compressor, k is the load itself. Zero entries count as unused periods and are skipped, which probably assumes avgPowerCount equals the number of filled entries.

A test should pin both branches with easy numbers. Take 10 kW, 100 days, and two periods at 50 and 100 per cent. That gives 4000 kWh before. With the pump rule, after is 2250 kWh and the saving is 1750 kWh. With the compressor rule, after is 3000 kWh and the saving is 1000 kWh. It should also check the rouble saving and the payback months that follow from them.